The app tests pay for every separate host run, and the check that a line code drawn as Circle3 offers line styles still starts its own session. It only opens the feature-code editor from the drawer, which the existing code-editing test already does in its long script. I want that check to be part of the existing run: add a FENCE line code, pick Circle3 and its style, and leave it unsaved. The same style-row and style-list expectations must hold, and the existing assertions about the saved code list, the .cod file and the drawn polygon must not change.

Right now there are two tests for the code editor. The first drives a long script. It adds HEDGE, switches rows and answers btn_dontSave_yn, renames to OAK, and leaves with Button_Cancel. It then goes on to draw a polymix with iFeatButMain and taps, and checks the EscodeListview rows, the .cod file read by TemplateFeatureFileWorker, and the saved NodeIndices. The second test, StyleOfALineCodeDrawnAsCircle3_IsChosenFromTheLineStylesItsRowShows, opens the project again with the same TemplateAndNoCloud preparation. It opens drawer row 22, adds FENCE, picks page 0, type 1, graphic 3 and style 0, and checks three strings. Each HostRun.Run probably starts the app from scratch, so that second session mostly repeats setup the first test already does.

I'll fold the FENCE steps into the first script, right after OAK is saved and before Button_Cancel. At that point the editor is already open on the same template, so the steps work unchanged. The other test file gets the same treatment for stakeout tolerances: the plain case absorbs the feet one.

The key decision is how the FENCE code ends. If I saved it, the .cod file would gain a feature. Then the Assert.Single on the group and the indexed FeatureModelList checks could break, and the later polymix flow, which picks listView rows by index, might select something else. So I end the FENCE edit with ife2cancel, which should discard it. The saved file and the list assertions then stay as they are. The three new assertions only look at what the editor shows before the cancel: the ife2titwhich title "Line style", the dialog listing "0 (*) Hedge", and ife2butnwhich showing "Hedge" after the pick. Those are still in the accumulated output. I'll add a comment saying the code is left unsaved, so nobody later "fixes" it into a save.

There is one edge case to check. Earlier in the same script, moving to another row with unsaved edits raises a don't-save prompt. I need to make sure that ife2cancel on a brand-new, half-filled code closes the editor without a similar prompt. If it doesn't, the following click Button_Cancel would land on the wrong screen and the rest of the script would drift. If a prompt does appear, I'd answer it in the script, but I expect cancel to close directly.

The other thing is that the assertions use Contains over the whole output. The longer script must not make an existing expectation pass by accident, or make a new one ambiguous. The "Line style" dialog text and the "Hedge" button label should only appear from the FENCE step, since HEDGE and OAK are set up as other types. The EscodeListview row checks describe states before FENCE is added. After the cancel, the list should still read HEDGE and OAK. That matches the existing third assertion, though it is not an extra check.

So the merged test should pin down the same things as before: the line-style title, a one-entry style list with Hedge selected, and the chosen style shown on the button. It should also keep the original assertions true: the three EscodeListview states, the .cod content, and NodeIndices 0, 1, 2, 3, 0. Together these show that the abandoned FENCE code leaves nothing behind. Once all that holds, I'll delete the separate test.